Topic names, questions or answers that contain characters such as "&" or "<" break the game board and clue window. GTK rejects the text as markup, so the label does not show what was typed. Deleting a clue in the editor also trips GTK warnings and leaves Edit Topic and Add Question clickable with nothing selected. Both should behave cleanly, and tests should catch any regression.

The labels are built by concatenating the raw text into span markup, for example "<span size='xx-large'>" + strTopic. A "&" or "<" makes invalid markup, and GTK logs a warning instead of rendering the text. I will escape each user string with GLib.Markup.EscapeText. In the editor, Store.Remove is given SelectedTopic. Afterwards, SelectionChanged sets BtnAddQues and BtnEditTopic to sensitive unconditionally. It also calls IterParent on whatever GetSelected returns, even when no row is selected, which probably produces the VALID_ITER criticals. I will reset SelectedTopic after removal and gate both buttons and the IterParent call on CountSelectedRows() > 0.

For tests, I want to assert that no GTK warning mentioning a keyword appears while some action runs. So the test helper gets a routine that installs a GLib log handler for the "Gtk" domain at Warning and Critical levels and collects matching messages. It removes the handler in a finally block so a failing action does not leak it. A second helper reports the Sensitive state of BtnEditTopic, BtnAddQues and BtnEditQues as one comma-joined string, which keeps the assertions compact. The tests should check that "Tom & Jerry" and "Is 1 < 2?" appear verbatim with no markup warnings. They should also check that after Delete there are no VALID_ITER warnings and all three buttons read False.